In the MDIPOS main window, the reorder-inventory menu item opens the POS order report instead of a reorder inventory report. The SIGIS item menu entry does nothing when clicked. Both menu entries should open their proper screens so users can reach these features.

Today ReorderInventoryMgmtToolStripMenuItem_Click calls LoadForm with a new POS.POSReports.OrderReport, which is the wrong form for a reorder-management entry. SigisItemToolStripMenuItem1_Click has an empty body, so the menu item looks live but does nothing. I am pointing the reorder item at a RecorderInventoryReport form. The name is unusual, and I need to confirm that the class exists under exactly that name and namespace. The SIGIS item gets LoadForm with a new POS.AddSigisOtcItem. I am routing both through LoadForm, like the other menu handlers, rather than calling ShowDialog directly, so they get the same MDI hosting.

I am also bringing in ClsGeneral from DrateFen.BLL with an alias. Another namespace in this file's imports probably also has a ClsGeneral, and the alias makes it clear which one is meant. A test can find these menu items on MDIPOS, click them, and check which form type LoadForm opens. The test should confirm that the SIGIS item no longer does nothing.